The price getters in the ME.EShop.DataEx code keep a local variable only to return it on the next line. This clutters simple methods and makes them harder to read. Return the computed value directly, with no change in behaviour or in the values returned.

There are two price methods: one returns the price without VAT and the other returns it with VAT. Both branch the same way. If the currency is the default one and no group (skupina) is given, the method computes from CenaBezDPHSure, either rounded with currency.RoundBezDPH or passed through OwnerProdukt.Dph.ComputeCenaSDPH_RoundByMena. Otherwise, if CenaExID is nonzero, the method delegates to CenaEx.GetCenaBezDPH or CenaEx.GetCenaSDPH. In every other case it returns Decimal.Zero. Each of the first two branches stores its result in a temporary such as dec or decCenaSDPH and returns it on the next line. Those temporaries add nothing, so I return the expressions directly.

I keep decCenaBezDPH in the VAT method because it names the input to the VAT computation. The branch conditions, the call order and the zero fallback stay as they are, so behaviour is identical. Existing tests should pass without change. A check that all three paths still return the same values for default and non-default currencies is enough. The other files in this change probably need the same kind of review.